The elevator mini-game's "unavailable" command is meant to fall back to the generic error popup when the elevator popup assets fail to load. That popup does not need anything from the elevator scene, so the player is still told the game is unavailable. Today the fallback does not work, because the generic popup closes with its own result type rather than `Unit`, and the command only knows how to show `Unit` popups. When the assets fail to load, the player should still see the generic error popup, shown according to application state and disposed afterwards, exactly as the elevator popup is.

At present `Execute` loads the assets, returns if cancellation has been requested, and asks `CreateAndInitPopupView` for a `PopupV3<Unit>`. That method creates an `ElevatorMiniGameUnavailablePopup` and sets its view type when `isAssetsLoaded` is true. Otherwise it tries to return a `GenericErrorPopup`. Whatever comes back goes through the single `ShowPopupDependingOnApplicationStateComponent<Unit>`, and the popup is disposed afterwards.

The fallback branch is the problem. `GenericErrorPopup` closes with `GenericPopupResult`, not `Unit`, so it cannot sit behind a `PopupV3<Unit>` return type. The `Unit` component cannot show it either. The two popups differ in their type parameter, and both the creation method and the show step are fixed to `Unit`.

I want to keep both popups strongly typed rather than force them into one shape. I could wrap the generic popup in an adapter that maps its result to `Unit`, or find a non-generic base to return. Both would hide the real result type and add a layer that exists only to satisfy one method signature. Instead I inject a second component, `ShowPopupDependingOnApplicationStateComponent<GenericPopupResult>`. `Execute` then branches on `assetsLoaded`: the elevator popup goes to the `Unit` component and the generic popup goes to the new one. The shared tail becomes a static generic `ShowPopup<T>` that takes the popup, its matching component, the token and the view context. `CreateAndInitPopupView` loses its bool and only builds the elevator popup.

The cancellation and null handling must keep working for both types. Inside `ShowPopup<T>`, if the token is cancelled or the popup is null, `DisposeIfNotNull` still runs and we return. That way a popup created after cancellation is not leaked. Otherwise `TryShowPopup` is awaited and the popup is disposed whether it was shown or skipped. The early return after asset loading, taken when cancellation is requested, stays where it is. Because the helper is static and receives its component explicitly, it cannot accidentally show a popup through the wrong component.

The constructor gains a parameter, so the container has to supply a `ShowPopupDependingOnApplicationStateComponent<GenericPopupResult>`. I still need to check that it is registered and that any hand-built instances of this command are updated. Separately, `SetViewType` in the popup view compares against `GameUnavailablePopupType.Unavailable`. It needs to match on `GameUnavailable` so that the game-unavailable layout is picked instead of falling through to "something went wrong". Callers passing the popup type probably need checking against that value too.

Tests should cover the following:
- A bonus whose hero game is unavailable shows the unavailable popup and collects nothing.
- A taken hero bonus is still collected and launches the elevator game.
- When assets fail to load, the generic error popup is created and shown through the `GenericPopupResult` component, then disposed.
- A cancellation arriving during creation disposes the popup without showing it.
- The `GameUnavailable` type selects the game-unavailable layout, and any other type selects the fallback layout.